The template helper code that builds group-buy prices and attribute values is cluttered with conversions and throwaway variables that add nothing. Decimal values get passed through Convert.ToDecimal again, and single-use locals sit between a lookup and its use. This makes the pricing logic harder to read and review. I want it tidied so the intent is obvious, while every rendered value stays exactly as it is today: the total price, the price strings and the attribute objects.

In the group-buy branch, discount is already a decimal (Discount / 10), and the multiplication into zongjia compiles as plain arithmetic. So wrapping product.MainPrice and discount in Convert.ToDecimal, and later wrapping zongjia itself when formatting ZongJia and building changePrices, re-converts values that are probably already decimal. Converting a decimal to a decimal returns the same value, and that includes its scale. So ZongJia.ToString("0.00") and the string concatenation into changePrices produce the same text either way. In GetAttribute, the local `at` exists only to be assigned to INeedValue. I'll drop these wrappers and the temporary and keep the arithmetic and formatting calls as they are. I won't add new helpers, because the point is less indirection, not more. Sibling files get the same kind of cleanup. That includes the identical MainPrice * discount pattern in the group-buy template code, so this should match them.

The main risk is a type mismatch. If MainPrice or Discount were nullable or some non-decimal type, Convert.ToDecimal would have been doing real work, for example mapping null to 0. Removing it would then either fail to compile or change behaviour, so the build is the first check. A test should pin down that ZongJia keeps two decimals for a known MainPrice and Discount. It should also check that the changePrices and changePricesS strings come out unchanged, and that GetAttribute still returns the attribute the manager looks up.